When a source table is unpivoted into a target table with one row per size, the quantity expression is built for a global maximum number of size columns rather than for the sizes the source table actually has. Tables with fewer S-columns can produce a broken or wrong query. The quantity must match the table's real size columns.

Right now the method reads the schema of sourceTable with a "WHERE 1 = 0" query. It skips columns whose names match ^S\d+$ (case-insensitive) and collects every other column into the field list. It then builds the Quantity expression from GetMaxSizeCount(), which is a global figure and has nothing to do with this table. If the source has fewer S-columns than that maximum, the expression probably refers to A.S-columns that don't exist, and the SELECT ... INTO fails.

Since I'm already looping over the columns, I can count the size matches in the same pass and pass that count to GetSizeQuantitySql. That's cheaper and more accurate than a second schema query or a change to GetMaxSizeCount. One caveat: counting assumes the S-columns are numbered contiguously from the first index. Something like S1 and S3 with no S2 would still break, and I should check how GetSizeQuantitySql numbers them. A zero count also needs a look. I want a test where the source has fewer size columns than the maximum and the INTO still succeeds with correct quantities.